Static app-promo frames whose button object is inactive are treated as if they have no image. The texture check fails, so those ads are skipped or the lookup breaks. Frames whose promo image has already loaded should be recognized and shown even when the button sits on an inactive object.

In AppPromoTransform, the else-if branch for appPromoFramesStatic[ShowAdNumber] calls GetComponentInChildren<AppPromoButton>() to reach RimageLandScape and RimagePortrait. It then checks whether either texture is non-null. The parameterless overload only searches active GameObjects. If the frame or the child that holds AppPromoButton is inactive at that point, which is likely for frames not yet displayed, the call returns null. Reading RimageLandScape then throws, or the frame is never treated as ready.

The fix is to pass includeInactive true in both calls of that condition. The alternative, activating the frame before querying it, would flash or trigger the button's own startup logic, which is unwanted. Fetching the component once would be tidier, but I keep the scope minimal.

Separately, savedURLPlayerPref in AppPromoButton gets a default key so PlayerPrefs lookups don't use a null key. Other GetComponentInChildren calls in the file probably need the same look.

A test should deactivate a frame that has a loaded texture and assert that this branch is entered without an exception.